Two things go wrong in the main window. First, when File > Save can't write an album file or the albums index, nothing is reported. If you quit and answer Yes to saving, the program closes anyway, and your changes are lost without any warning. A failed write should be reported, naming the file and the reason, and quitting with Yes should then stay open. Second, dragging albums in the tree can drop a node at a stale position. This happens when you release below every node, or when an old drag's position carries over. Such drops should move nothing.

The save path swallows errors today. The per-album writer and miFileSave_Click both wrap their XML writing in a catch that only calls ToString on the exception and throws the result away. ExitApplication clicks miFileSave when the answer is Yes, then writes preferences, stops playback and returns true. It has no way to learn that a write failed. I want a form-level saveFailed flag. miFileSave_Click clears it on entry, and each catch sets it and shows a message box with the file name and e.Message. For an album that is album.xmlfile; for the index it is albums.xml. ExitApplication checks the flag right after PerformClick and returns false, so the app stays open and preferences aren't written. The doc comment has to say this new false case.

I'm using a field rather than making the save handler return a bool, because ExitApplication goes through PerformClick on the menu item. That keeps the menu and quit paths identical. If one album fails, the rest still get written, and the user sees a box for each failure. Resetting the flag at the top of miFileSave_Click matters. Otherwise one earlier failure would block every later quit, even after a save that succeeds.

The drag bug comes from NodeMap, which holds the insertion point for a tree drag. DragOver sets it while the pointer is over a node. When the pointer leaves every node, DragOver only refreshes the tree to erase the marker, so NodeMap keeps the last position and DragDrop probably still acts on it. Nothing resets NodeMap when a new tree-node drag enters, either, so a value can probably carry over from an earlier drag. I'll set NodeMap to "" in DragEnter for TreeNode data, and also in the off-node branch next to the Refresh. I still need to check how DragDrop treats an empty NodeMap compared with the initial null. Nothing should move in either case.

Tests should pin down the following. For drag and drop: enter the tree, pass over the upper half of a node, then drop below every node, and the order must not change. A first drag of a node onto itself must also move nothing. For saving: make one file unwritable and quit with Yes. The test should see a message box whose text names that file, and the form should still be visible. Then the file should be made writable again and the quit should work.